The bounding box reported for dashboard 3D text does not match where the text actually appears in the viewport. The text sits on top of its plane's origin, but the box is built as if the text hangs down from that origin, so it sits one text height too low. Zoom-extents, clipping and anything else that uses the extents miss the visible text. The box should enclose the text where it is drawn, and transforming the text should keep behaving as it does today.

Right now the `Entity` property builds a `TextEntity` on `Text3d.TextPlane` with the text's height. That entity serves two purposes. `Boundingbox` takes its extents, and `Transform` applies `xform` to it and reads back the plane. `Draw` renders `Text3d` through `Draw3dText`, which places the text so it stands on the plane origin. A `TextEntity` on the same plane hangs from the origin instead. So the extents sit roughly one `Height` below what is on screen.

The fix I want is to turn `Entity` into a method that takes a plane. For the bounding box I copy the text plane and move its origin up by `YAxis * Height`, so the entity hangs from the top and covers the drawn text. This works for rotated planes as well, because the shift follows the plane's own Y axis. `Transform` keeps using the original `TextPlane`. Its only output is the transformed plane, so moving the origin there would shift the text on every transform. A test should check that the bounding box contains the plane origin and reaches one height above it along `YAxis`. It should also check that `Transform` still moves the plane exactly as before.